The GSTR-9 upload control (GSTR9NewUpload) does not compile. Its code uses several values, such as the signing ID the e-sign callback fills in, the view mode, the GST password, the EVC OTP, the authorised signatory's designation and the return-status data, as ordinary properties. For each of these, the property the code expects is missing. Sibling GSTR-9 partial files have the same kind of gap. The control needs to build again and behave as before: setting the view mode still runs its refresh, and choosing e-sign still copies the Aadhaar into the signing ID. Until then, annual-return filing from this screen is blocked.

The class already has dependency-property-backed members with thin CLR wrappers, for example GstUserId, HideTaxPayerAction, AuthSignatory, GstrErrorDetails and AuthCityDistrict. Other code uses more members that have no wrapper. The sign-type callback assigns GSTR9NewUpload.SignID when SignType equals "ESign", which is a case-sensitive check. ViewModeCallBack exists and refers to ViewMode. The other values (GstPassword, EVCOTP, AuthDesignation, DataSourceReturnStatus) are probably read the same way elsewhere in the control. The wrappers refer to GstPasswordProperty, ViewModeProperty, SignIDProperty and similar fields. I believe these are registered in another part of the partial class, but I still need to confirm each registration, its name string and its type. A mismatch there would compile and then fail quietly at runtime.

I could rewrite every caller to use GetValue and SetValue directly. That would scatter casts through the code and break the convention the file already follows. Adding wrappers in the existing style keeps callers unchanged. Visibility follows likely use. GstPassword, ViewMode and DataSourceReturnStatus are public because a host or XAML probably sets or binds them. SignID, EVCOTP and AuthDesignation stay private, like AuthCityDistrict, because only internal logic uses them. The file also needs a using for EvviTo.Core.Global. I assume something from that namespace is referenced, but which type it is still needs a look.

Each wrapper must contain only GetValue and SetValue. WPF bindings and XAML setters go around the CLR accessor, so any extra logic placed there would not run on those paths. Side effects belong in the property-changed callbacks, such as ViewModeCallBack and the sign-type handler. The sibling partial files need the same treatment. They need wrappers for the Table4 to Table8 detail properties, Table8ADetails, GroupAreaBackground and signIDDesc, plus the usings those files reference. The whole control has to build as a unit.

The first test is a successful build. Beyond that, a test should check three things. Setting SignType to "ESign" copies AuthPersonAadhaar into SignID, and a different casing leaves SignID alone. Assigning ViewMode triggers ViewModeCallBack. Setting GstPassword and DataSourceReturnStatus reads back the same values through the dependency-property store.